In the HMIListGenerator loop that reads each spreadsheet row, the cell values are held in variables named o1 through o4. The tag source is held in a variable named s. A reader cannot tell which column each one stands for without going back to the cell indices. Please give these locals names that describe what they hold: the type, the name, the English text, the translation, and the source tag. Behaviour and output must stay exactly the same. The aim is only to make the row-processing logic easier to follow and maintain.

Right now the loop reads four cells per row into o1, o2, o3 and o4. These come from columns 1, 2, 3 and targetlanguageCol. For o1, o3 and o4, a null value becomes an empty string, and any other value is converted with ToString into TypE, Eenglishs or targetlangs. For E, D and U rows, a local s is set to "unit_" when the type is U and "descript_" otherwise. It is then spliced into the source attribute of the index element. The logic is fine. The trouble is that o1–o4 and s say nothing about their meaning, so every read of the block means checking the column numbers and the ternary again.

I'll rename them typecell, namecell, englishcell, translationcell and source. Each name follows what the column holds, and source matches the XML attribute it fills. That is a pure rename. The null checks, the ToString calls, the ternary and the string concatenation stay as they are. I'm leaving TypE, Eenglishs and targetlangs alone to keep the change narrow, even though those names are odd too. The name column is read and ToString is called on it, but the result is discarded. That looks unfinished, but changing what it does is outside a rename, so I keep the call as is.

All these variables are locals inside the loop body, so nothing outside this method should depend on the names. Still, every use of each old name has to be updated, or the build breaks. Those uses are the null checks, the ToString conversions, the ternary assignment, and the concatenation in the listIndexes element line. A useful check is that the generated Indexes and Translations output for a sample sheet is byte-for-byte identical before and after the rename. That includes empty cells and U versus D/E rows.